The A* router has two problems. Building an `AStar` quietly deletes links from the `vLink` list the caller passed in, so reusing that list for another route or for display gives wrong results. The caller's list should be left exactly as it was. Also, the path search accepts the first link it finds into the target node and stops, so it can return a longer route when a shorter one exists through nodes it has not yet expanded. The search should return the shortest path the heuristic allows, as A* is meant to.

Right now the constructor sets `links = vLink`. When it strips the links whose ends both lie on path1, those links vanish from the caller's list too, and the comment there says so. Later, before searching path3, it sets `links = vLink` again and removes path2's links from that same list. I'll copy the list with `new List<ILink>(vLink)` in both places so the caller's list is never touched. One effect needs stating plainly: path3's list used to be missing path1's links only because of the mutation. With a fresh copy it is missing only path2's links, so path3 avoids the previous leg and nothing more. I'll rewrite that comment to say exactly this. Whether path3 should also avoid path1 is a separate question to check with whoever owns the routing.

In `FindPath`, while expanding a node, the first neighbour equal to `end` gets its `parent`, `kd` and `ke` set at once. It is then appended to `open` and the neighbour loop breaks. The outer loop ends because its condition sees `end` at the tail. So the route to `end` is fixed by whichever node happened to reach it first, and the remaining neighbours of that node are never looked at. The fix is the usual A* rule. `end` goes through the normal open-list relaxation like any other node, and the search stops only when `end` is picked as the lowest-`ke` entry. At that point I push it back onto the tail of `open` and break. This keeps the "reached end sits at the tail" contract, which the code after the loop probably relies on; I should confirm that. If start equals end, the first node picked is `end`, so the search still stops at once.

Tests should check three things. First, the caller's `vLink` count and contents are unchanged after construction. Second, on a small graph where the first link found into `end` is costlier than a detour, `FindPath` returns the cheaper route. Third, a start equal to end still gives a valid result.